The order-center business process code cannot be built or exercised outside the full ERP client, because it imports many platform, UI and COM namespaces it never uses. We want it to compile against only what it really needs, so that a small host and unit tests can drive operations like Confirm.

The partial RefundConfirmBP file imports a long run of namespaces: framework services, BaseUI, CommonUI and Common, order-center BusinessEntity and BusinessProcess.Common, the bill component and ECM/DM/PM clients, ProfileService, AutoPrompt and Framework.Login. As far as I can tell, nothing in this part of the class uses them. Each unused using still forces a reference to its assembly. That ties the project to the whole ERP client install, so the new console host and the xunit tests cannot link against it.

I am dropping those imports. I keep System.Data.Linq and System.Data.SqlClient, which the class probably does use. Sibling files get the same treatment, and it is better to trim at the source than to stub out the missing assemblies. The project references will probably need pruning as well. I still need to check that no type in RefundConfirmBP resolves through one of the removed namespaces. The build is the real check, and the tests should confirm that operations return error text when no database is available.